The PQZIP conversion code writes channel and device configuration through the standard configuration enum. This covers sampling mode, user signal label, signal type, option flags, channel binary/level/type settings and similar. Many of those keys are missing from the enum, so that code cannot build against it. Many existing compliance and task keys also carry no declared value type, so anything that resolves a key's type from the enum has nothing to go on. The enum needs to hold every key the converters use, and the compliance and task keys it can type need declared types.

The file holds two enums in the configurations namespace. The first has explicit numeric values: STD_COMPLIANCE_FULL_SUMMARY is 245, and STD_COMPLIANCE_START_TIME and STD_COMPLIANCE_END_TIME are 251 and 252. Each carries a LocalizedDescription, and none of them carries a Type attribute. The second enum is implicitly numbered and runs from entries like MinNumOfCyclesPerSecond and CompCode down to AdditionalData, which is its last member. Only a few of its members have a Type attribute, CompCode with "STRING" among them. Most of the compliance, task and export keys have none.

The immediate need is the PQZIP writers. They construct ChannelConfiguration with StandardConfigurationEnum members such as SAMPLING_MODE, USER_SIGNAL_LABEL, SIGNAL_TYPE, OPTION_FLAGS, ChannelNumberOfLevelsNO, ChannelTypeNULL and ChannelBinaryRecorded. The enum those names live in is probably this second one, and none of them are declared there today. I am adding them, together with the rest of the channel, notification, gateway, Modbus and device-download keys the converters and related code rely on. I am appending them after AdditionalData rather than slotting them in among existing members. Because this enum has no explicit values, inserting in the middle would shift the ordinal of every later member.

For the Type attributes, I am using the same vocabulary the PQZIP code now uses for FENROBEXType: "STRING", "BOOL", "UINT1", "UINT4", "INT8", "PQZTIME", "VSTRING", "VUINT4". Each choice follows what the key holds. Time stamps and evaluation-period terms get PQZTIME. Summary results and the exporter get VSTRING. Flagged-event lists get VUINT4. Feeder ids and decimal-rounding counts get UINT4. Margins and the internal event system id get INT8. In the first enum, STD_COMPLIANCE_FULL_SUMMARY becomes VSTRING and the compliance start and end times become PQZTIME. Where I am not sure of a key's payload, I leave it untyped rather than guess. That covers COMPLIANCE_FROM_TIME and COMPLIANCE_TO_TIME, the slip window number, COMPLIANCE_CALCULATION_INFORMATION, COMPLIANCE_FLAGGED_EVENTS_IDS, the CLIENT_COPY_SETTINGS keys and LocationAndNetRelatedFeederIDWithProtocolRevesion. The same goes for the newly appended keys: a wrong declared type is worse than none.

I am also dropping IsIncludeHarmonics, IsBinaryIncluded and IsIncludeHistorical from the second enum. That is the risky part. Every member after them shifts down by three, starting with IsCreatedByServer. If any of these values is stored or sent as an integer, old data would map to the wrong key. I still need to check how this enum is persisted, probably by name, and search for remaining references to the three removed names. Any caller left using them will fail to compile, which at least surfaces the problem.

Beyond this file, the PQZIP converters are being aligned to the FENROBEXType names UINT1, UINT2, STRING and REAL4, along with related enum member renames in PQZStatus, DataValueStatus and SupportInstantParameterEnum. Whatever reads the Type attribute must recognise each string I use. I should confirm that VSTRING, VUINT4 and PQZTIME are accepted by that lookup.

Tests should pin down several things. Each newly typed key resolves to the intended FENROBEXType through the attribute reader. The untyped keys still behave as before. The PQZIP converters build configuration containers with the new channel keys without duplicate-key failures. A round-trip of a stored configuration keyed by name reproduces the same members, which also shows whether the ordinal shift matters anywhere.